The armor readouts on the tank property panel (front, side and back) come out wrong for players whose system locale uses a comma as the decimal separator. The DefendRate config string stores fractions such as 0.35, and on those machines the value either throws on parse or turns into a much larger number, so the panel never shows "35%". Both places in PropertyItem that display armor need to read these fractions the same way on every locale. The config format itself should not change.

In PropertyItem, the armor cases (PROP_TYPE_ARMORFRONT, PROP_TYPE_ARMORSIDE, PROP_TYPE_ARMORBACK) split BlueprintTankConfig.DefendRate on commas. They call float.Parse on part 0, 1 or 2, multiply by 100, and format the result with a percent sign. This code appears in two switch blocks in the file. float.Parse with no provider uses the current thread culture. On a German or French locale, "0.35" is not read with a dot as the decimal point, so the call either throws or gives a nonsense value depending on the locale. The config data is written with dots, and the list itself is split on commas, so the string is always in invariant format and should be parsed that way.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the six float.Parse calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change every formatting and parsing call in the app, including text meant for the user. Pinning the parse at each call site keeps the fix local. Output formatting through string.Format still follows the current culture, so a fraction like 0.355 may display as "35,5%" on a comma locale. That is acceptable for display, and I am leaving it alone. Other float.Parse calls elsewhere in the project probably have the same issue and need a separate look.

A test should set the thread culture to something like de-DE, feed a DefendRate of "0.35,0.2,0.1", and check that front, side and back display as 35%, 20% and 10% in both display paths. It should also check the same input under the invariant culture.